Module and submodule type checks use the bare numbers 1 and 2, so readers must remember what each value means. This affects panel selection and the main form title, and also the variant-saving presenter. Each comparison should say in its own words whether it means a module or a submodule.

Right now the panel code branches on Type == 1 in two places. The first decides whether to redirect to a submodule marked DefaultForModule. The second picks the main form title: a module shows its own Name, and otherwise the parent's name is used. The variant presenter compares against 2 when it sets ParentId and when it checks the Default and DefaultForModule flags. None of this is wrong, but the meaning of 1 and 2 lives only in the comments. I'll compare against E_Module.Module and E_Module.Submodule, cast to short, in every one of these places. The cast means Type is probably a short, and the enum is probably defined in the MenuManager.Utilities namespace, which the presenter file now has to import.

Behaviour must not change. That only holds if E_Module.Module is 1 and E_Module.Submodule is 2. I still need to check the enum's values before relying on this. Any further literal Type comparisons elsewhere should get the same treatment. A test should confirm that a Type 1 module still gets its own name in the title, that a submodule still gets its parent's name, and that a Type 2 variant still saves under the source's ParentId.